When a job lists several recipients or several attached documents, the gateway only picks up the first recipient address and the first document name; the rest are silently lost. Every entry and every document in the job should be read and sent, so nothing a user submits goes missing.

The recipient reader matches blocks of the form entry_N{...}, and the attachment reader matches doc_N{...}. Inside each block it takes only the first MetaDataValue or DocumentObjectName. The body is matched by a greedy run over a character class that excludes '[' and ']' but includes '{' and '}'. So the first match probably runs from entry_0{ to the last '}' it can reach, swallowing every later entry into one block. That block then yields a single value, which explains why only the first recipient or first document survives.

The smallest fix is to make both quantifiers lazy, so each match ends at the first closing brace and each entry becomes its own match. I'd rather do that than drop '{' and '}' from the class, which would change what a body may contain. This relies on entry bodies holding no inner '}'; I think that is likely true of the format, but it needs a check. Entries past entry_9 still won't match, as the comment says. A test should send a job with two or more entries and documents and assert that each address and each file comes through.